PGXP CPU tracking records the wrong source address for many `lw` loads in the stage code. The load writes its result into the same register that formed the address, and the tracking call then recomputes the address from that register's new value, so it tracks a bogus address. The tracking call must receive the address that was actually read. Otherwise PGXP precision data gets attached to the wrong memory locations.

Here the load is `c.V0 = ps.ReadU32(c.V0 - 22520u)`, followed by `PgxpCpu.Lw(2, c.V0 - 22520u, c.V0)`. The destination register is also the base register. By the time the tracking call runs, `c.V0` already holds the loaded word, so `c.V0 - 22520u` is no longer the address that was read. The `c.V1` load just above is fine because its base is `c.S2`, not `c.V1`. The same pattern shows up in other stage files, including the plain `c.V0 = ReadU32(c.V0)` form used before `Dispatcher.Call`.

The fix is to compute the address once into a local before the read, then pass that local to both `ReadU32` and `PgxpCpu.Lw`. Reordering the tracking call ahead of the read won't work, because `Lw` needs the loaded value as well. This file has two such sites in the same method scope, so I'll give the locals distinct names, `_address1` and `_address2`, to avoid collisions. The other affected files need the same treatment. I should probably also scan for loads where the destination equals the base register, such as `c.V1` loads, since the same bug applies there.

A test should run one of these loads with tracking enabled. It should assert that `PgxpCpu.Lw` gets the base minus 22520 from before the load, and that the loaded value is unchanged.